The toolbar and filter controls on the factor list form have names that say nothing true about what they do. The field called RefreshButton is the financial-documents action, CloseButton is the profit report, EditButton is the warehouse-document action, and FactorTypeComboBox holds a sent/unsent-style choice. Anyone changing visibility or access rules for a document type has to guess which control is which, and it is easy to hide or enable the wrong one. I want every control on this form, in all its partial files, named after its real purpose, with no change in behaviour.

Today the constructor of FactorListForm switches on the DocTypes value and hides or disables a set of toolbar buttons for each factor type. It also swaps icons, for example setting FolderDown_48 or Down_16 depending on ToolbarImageSize, and gates buttons on UserAccess checks. OnFormLoad then removes columns 14 and 13 and hides more buttons depending on the selected software. Reading this code is painful because the names lie. ReportButton, ExportButton, CloseButton, RefreshButton, PreviousPageButton, FirstPageButton, AddButton2 and the rest do not match what the buttons do. The same is true of the filter controls FactorTypeComboBox, filterLabel and filterButton.

The cause is purely naming. Working from how each control is used, I can tie each one to its real role. RefreshButton is the financial-documents button: it gets the FolderDown icon for sell and return factors and is disabled for the Factor, Asset and Taxpayer softwares. EditButton is the warehouse-document button, gated on the Add access rule. CloseButton is the profit report, hidden for Taxpayer. ExportButton2 is document printing. ReportButton, ExportButton and PrintButton become PostPrintButton, ConvertFactorButton and SMSButton. CancelButton and PreviousPageButton are the fish and official prints, and AddButton is copy. The first few controls in the strip map onto the names the code now misuses: EditButton2 to EditButton, FirstPageButton to DeleteButton, AddButton2 to PrintButton and printButton to RefreshButton. The last four renames are ToggleFilterButton to ToggleToolbarButton, editItemButton to AutoSizeColumnsButton, filterButton to ColumnSettingButton and DeleteButton to StarButton.

The tricky part is that the new names collide with old ones. RefreshButton, EditButton, DeleteButton and PrintButton all exist today but refer to different controls. A naive search-and-replace done in sequence would chain renames and end up pointing, for example, the old printButton and the old RefreshButton at the same name. I will do it as a simultaneous mapping, or through unique temporary names first. I also will not try to clarify with comments while keeping the names. The constructor, the designer initialisation, the list-filling code, the selection handler and ToggleFilterStrip all refer to these fields, and comments in one place would not help the others.

Everything that touches these fields has to move together. That includes the field declarations in this file and the designer's construction and property setup, which probably also wires Click handlers and sets Text and Image. It also includes the two places that disable all action buttons after reloading the list, the selection handler that re-enables them, and the branch that keeps FinancialDocumentsButton disabled for the Factor, Asset and Taxpayer softwares or a PreSellFactor, or when the row's value is "حمل" or "باربری". The loader that reads SelectedIndex 1 and 2 of the combo box changes too. Any resource or localisation keyed by control name still needs a look.

For edge cases, one detail stays as it is: the PreSellFactor branch disables FinancialDocumentsButton twice, once inside the PostPrintButton chain and once on its own line. The column indices 3, 13 and 14 and the SelectedIndex values keep their meaning, so the column removal order in OnFormLoad is unaffected.

A test or manual check should confirm the behaviour is identical. For each DocTypes value and each software, the same physical buttons should be visible and enabled as before, with the same icons. The buttons should be disabled after a reload and re-enabled on selection, with the financial-documents button still blocked for freight rows. Toggling the filter strip should still flip the arrow image on the toggle button.